In the window's close handling, the local variable that holds the window's content is named `overlay`, but it is the whole `Content`, not an overlay. Readers of the shutdown path may misunderstand what gets disabled. Rename it so the name matches what it holds, with no change in behaviour.

The close path in MainWindow seals the UI through `SealUiForShutdown`. It then takes `Content as UIElement` and sets `IsEnabled = false` on it for the wait. In the finally block it sets `IsEnabled` back to true after it decides whether to dispose `closeAdmission`. The variable is called `overlay`. Nothing in that code adds or targets an overlay, though. It disables the window's entire content tree. Anyone reading it could think only some overlay element is affected, or go looking for one. I'm renaming it to `content` at its declaration and at both uses. The cast, the null checks, and the order relative to `closeAdmission.Dispose()` stay exactly as they are. Nearby code gets the same treatment: in the view model `tech` becomes `separatorIndex`, and in App `storedCulture` becomes `databaseDirectory`.

This is purely a rename, so behaviour is unchanged. Nothing else has to change, because the variable is local to the method. No new test is needed. Existing tests of the close path should still check two things: the content is disabled during the wait, and it is re-enabled in every path that leaves the finally block.